When a user taps a menu or submenu item whose package is not purchased, the "not available" page that opens shows no title. The header should show the name of the menu item the user chose, so they know which feature is locked.

Right now the menu's item-selected handlers, for both CustomMenuItem and SubMenuItem, check whether PackageInfo is NotPurchased. If it is, they navigate to a new MenuOffPage built only from item.PageType. Nothing sets a Title on that page, so the navigation bar stays blank. Purchased items open a real page created with Activator.CreateInstance, and that page presumably sets its own title. I can give the page its title at the call site with an object initializer, Title = item.MenuName. That uses the label the user just tapped and needs no change to MenuOffPage's constructor.

The dashboard also opens MenuOffPage for reservations, so it should pass the localized reservations menu name in the same way. A test should check that opening a not-purchased item gives a MenuOffPage whose Title equals that item's MenuName. It should check this for both the top-level item and the submenu item.